Triggerable components work out their trigger state from every frame passed in, not only spin frames. Any non-spin frame that comes later can overwrite IsTriggered, and with the default unset threshold any frame at all triggers. The trigger state should come from spin frames only, and other frames should leave it as it is.

Today SetShouldTrigger takes whatever Frame it is handed. It reassigns _iSymbolCountTriggering from GetSymbolCount on that frame and sets IsTriggered by comparing the count against SymbolCountToTrigger with >=. The assignment runs again for each frame, so the last frame processed decides. A later frame that is not a spin result can therefore clear or set the trigger on its own. Because SymbolCountToTrigger defaults to -1, a count of 0 already meets it, so even a frame with no symbols triggers.

I'll add a type check at the top that returns early unless the frame is a SpinFrame. That leaves _iSymbolCountTriggering and IsTriggered untouched for other frames. I prefer this to resetting IsTriggered to false on non-spin frames, because a reset would throw away a valid trigger that an earlier spin frame set. Overrides that call the base method get this behaviour too. Overrides that replace the method without calling base probably need a look.

The two comments describing per-frame behaviour should say "spin frame". Tests should cover three cases. A non-spin frame alone leaves IsTriggered at its prior value. A triggering spin frame followed by a non-spin frame stays triggered. Of several spin frames, the last one still decides.